The repository library can't hand out any repositories. Its map of repositories is never filled, so asking for the user repository throws instead of returning something to read, create, update or remove users with. Callers and tests need `Get<IUserRepository>()` to return a working user repository backed by the library's context, so user data can be used at all.

Right now `RepositoryLibrary` keeps a `Dictionary<Type, IRepository>` that the constructor creates empty and never fills. `Get<T>` indexes it by `typeof(T)`, so every call throws a key-not-found error. Even if something registered repositories, the key would have to be the interface type callers ask for, such as `IUserRepository`. That is awkward for a concrete repository that implements several interfaces. I'll build the user repository over the shared context in the constructor and keep the repositories in a plain array. `Get<T>` can then pick the single element assignable to `T` with `OfType<T>().Single()`. That way lookup by interface works without keeping type keys in sync, and a missing or duplicate match fails loudly.

This needs the concrete user repository and its base class over a `DbSet`. The `System` import is then unused. I'm also dropping the comment on brace doubling in `ExecuteSql`. Tests should open an in-memory SQLite database, get `IUserRepository` from the library, and save and reload through a fresh library. They should also cover `ExecuteSql` with braces in the SQL and a named parameter.